The run-time-changeable colours in the client's Constants class (background, zoom-space bars and tile borders, zone bar, network-wait colours, rating menu, zero menu, widget text, dialog colours, canvas background brush, button text colours) and the rating-menu focus priority start with no usable values. Until some code assigns them, drawing code reads empty colours or null wrapped objects, so screens can render wrongly or fail. Each of these fields should already hold a sensible starting value the first time anything reads it, while code can still change it later at run time.

Today the colours region of Constants declares fields such as BGND_COLOR as public static, unlike the const members around them, and the doc comment says they hold their default value until code assigns them. For the System.Drawing.Color fields that default is Color.Empty. For CANVAS_BACKGROUND, a WrappedTypes.Brush, and BUTTON4_TEXT_COLOR and BUTTON6_TEXT_COLOR, WrappedTypes.Color, the default is probably null. Any drawing that reads them before something assigns them gets nothing useful. New UI code, like the zero-menu tabs and gallery nodes, reaches into Constants freely, so relying on some earlier setup step to fill these in is fragile.

I give the class a static constructor that sets every one of these fields: black backgrounds, white zoom-space bars, grey borders, a dark grey (64, 64, 64) zone bar and full-sponsor background, orange and yellow network-wait colours, the zero-menu greens and greys as explicit RGB values, magenta as the widget transparent colour, new wrapped Brush and Color objects for the canvas and buttons, and 3 for RATING_MENU_FOCUS_PRIORITY. I could put initialisers on each declaration instead. Keeping them in one block at the end of the region makes the palette easy to read and change in one place, and the fields stay static and writable so run-time changes still work. I also update the doc comment so it points to the static constructor rather than claiming the fields stay at their defaults.

A static constructor runs before the first access to any static field of the class. Reading a const does not run it, because consts are compiled into the caller. Any code that assigns these fields later, such as a theme or setup step, still wins, because it runs after the constructor. I still need to look for such assignments and confirm they agree with these defaults. The wrapped Brush and Color constructors now run at class-initialisation time. If they depend on state that is not ready yet, initialisation would fail, so that needs checking.

A test should read each field on a fresh process before anything else touches Constants. It should check that no Color is Color.Empty, that no wrapped object is null, and that the values match the palette, for example ZONE_BAR_COLOR as (64, 64, 64). It should also check that assigning a field afterwards sticks.